Several item classes each declare their own internal parentFolderId field. They fill it from the ParentFolderId XML element while parsing, so the parent folder ends up in a per-class field instead of one shared place. Any code reading the common parent id can then miss it. The parent folder of every parsed item should be available in one consistent place.

Right now this class declares `internal FolderId parentFolderId`. When the reader meets a ParentFolderId element in the types namespace, it builds a `FolderId` from that element and stores it there. Several sibling item classes do the same with their own copy of the field. Code that looks for the parent id in one common member probably doesn't see these values. The cleanest fix is to drop the duplicated field and assign to the `parentId` member, which I expect is inherited from a shared base. That is better than keeping both fields and copying between them, which would leave two sources of truth.

Before removing anything, I need to check that `parentId` exists and is accessible to each of these classes. I also need to find every remaining reference to `parentFolderId` in the project, including readers and property getters. Otherwise the build breaks or a getter returns stale data. One of the sibling classes declares the field but its parsing branch still needs a look.

A test should parse item XML that contains ParentFolderId and assert that the common parent id holds the expected FolderId for each item type.